Removing a system user from the System Users list can also wipe out device and area admin accounts. If a device, a device inside an area, or an area itself has an admin whose user name matches the system user being removed, that admin disappears too, and it stays gone after the program restarts. Only the system user should be removed. Device and area admins with the same name must remain, both in the window and after a restart. People reuse common admin names everywhere, so losing configured accounts this way, with no warning, is a real hazard.

In MainFrm, the remove-user handler takes the selected text from AppUser_List and refuses to act if it matches CfgMgr.CurrentUser. Otherwise it runs "DELETE FROM [User] WHERE UserName = ?". System users, device admins and area admins all live in the same [User] table, and the device and area ones are probably distinguished by Device_ID and Area_ID. Nothing in that statement narrows it to system users. Every row with that user name goes, whichever device or area it belongs to.

The fix is to limit the delete to rows with no owner, by adding "AND Device_ID IS NULL AND Area_ID IS NULL". That matches what a system user is: a row attached to neither a device nor an area. I could instead look up the row's key first and delete by it. But the list only carries the name, and the existing query is keyed on name. Narrowing the WHERE clause is the smallest change that says exactly what is meant. Comparing names case-insensitively is the current-user guard's concern, and I leave it as it is.

The test needs all three kinds of owner carrying the same name. I add a device Dev1, an area North, and a device NorthDev inside North. A newly added device's first admin probably already carries StandInDevice.AdminName, because the test expects that name on Dev1 and NorthDev without editing them. For the area I open its Admin tab and wait for three entries. I edit the second one in AdminEditFrm, set the login method to "Key+Com" and the user name to StandInDevice.AdminName, then save the configuration with Save_Main so the change reaches the database.

The test then adds a system user with that same name and expects the add to succeed. It also expects the list to read Admin, alice and that name. That only works if the add path's duplicate check and the list query already ignore device and area rows. I still need to check that the "already exists" check does not count them. It then removes that user and confirms the list drops back to Admin and alice. The attempt to remove the logged-in user keeps its existing message flow.

The test then reads back what the window shows. A helper selects Dev1 and NorthDev and takes admin row 0, then selects North and takes row 1, reading the name column of Admin_List for each. It reselects System Users at the end so later steps start from a known node. All three must still equal the shared name.

A check done only in memory could pass while the database rows are gone. So the test exits the program, starts it again, logs in as alice and repeats the same comparison. That pins down that only the unowned row was deleted from storage, and that the new system user can still log in after the removal.